The menu test does more than check the main menu. It also buys "No Ads" through the phone store stub, then restarts to tap Rank and check the leaderboard message. It should only confirm what the menu shows: "No Ads" present and Rank absent.

Right now the test reads the menu strings for Coins, BestMeter and OfflineRate and checks that Rank is missing. Then it sets StoreBilling.paysNextPurchase, taps NoAds, checks that the button goes away, restarts with "tap Rank", and looks for the "[leaderboard] no scores" line. All of that ties a menu layout check to the PhoneServices stubs. That is the only reason the file imports PhoneServices. I want the test to state the starting menu plainly. The NoAds button must be on screen (NotNull). Rank must still be absent (Null).

I am dropping the purchase and leaderboard steps instead of keeping them behind a flag or moving them into a setup helper. They test store and leaderboard behaviour, not the menu. If that behaviour still needs coverage, it probably belongs in its own tests, and I still need to check whether those exist. With no other use of PhoneServices in the file, the using directive goes too. The Coins, BestMeter and OfflineRate assertions stay as they are.